The skills test scene builds its own transaction popup by hand. It differs from the inventory's sell popup: the gold icon is named "Coin" rather than "Gold", and its OK and Close buttons do nothing. A skill upgrade therefore cannot be confirmed or cancelled through the popup the way a player would do it. All town menus (selling, gems, skills) should get the same yes/no popup so their tests behave alike.

Right now the skills test scene attaches an ItemTransactionPopupGUI under a hidden "TransactionPopup" child of g, then fills in the title, body, price, button text and the gold/crystal icons itself. The inventory tests keep their own InventoryMenu.Popup, which names the gold icon "Gold" and wires "OkBtn" to transactionBtnWasPressed and "CloseBtn" to closePopup. Because the skills copy has no button listeners, pressing OK or Close on it does nothing, and the two copies have already started to drift apart.

I could point the skills test at InventoryMenu.Popup, but that would make skills depend on inventory test code. The popup belongs to the town's menus in general, so I'm moving the builder into HomeTownScene as TransactionPopup(parent) and documenting it in that file's header. Then inventory, skills and later gems all call that one builder, and the inventory copy goes away. Anything in the skills tests that looks up "Coin" needs a check, because the icon becomes "Gold". A test should confirm that in the skill upgrade flow, OkBtn starts the purchase and CloseBtn closes the popup.